The star item's controller names its wall-detection raycast result `pos_Nam_Hit`. That name apparently belongs to a different item, so it misleads anyone reading the star item's code. It should carry a name that matches the star item. This is part of a broader cleanup of misspelled and mismatched identifiers across the game scripts, and the star item's behavior must stay the same.

In `Item_Sao_Controller`, the update routine casts a short vertical `Physics2D.Linecast` at an x offset of `revertBrick` against `groundMaskBrick`. It stores the hit in a local called `pos_Nam_Hit`. When the collider is non-null, it flips `normalizedHorizontalSpeed` and mirrors `localScale.x`. The "Nam" part probably came from the other item's script, where the logic looks the same, and it does not fit the Sao class. I'll rename it to `pos_Sao_Hit`.

The variable is a local, so only its declaration, its assignment and the null check need to change. No serialized field, inspector value or outside caller depends on it. The linecast endpoints, the `Debug.DrawLine` call and the reversal logic all stay exactly as they are. I'm not pulling the shared linecast into a helper, because that would go beyond a rename. For testing, it's enough that the project compiles and that the star still turns around when it hits a brick.